The data-access helper class now takes the message/result string on its query, non-query, dataset and transaction methods by reference instead of as an output parameter. The business-logic layer still calls these methods the old way, so it no longer builds. The ware-in (入库单) logic is also wanted split across more than one source file, and its class declaration does not yet allow that. The goal is for the ware-in logic, and every other caller in the layer, to build against the current helper signatures. Query results, XML output and error text must still reach OutParameter exactly as before.

WareInInfo talks to SqlDB in several places. ExecSQLTran commits the price-update batch and puts its failure text into OutParameter. ExecQuerySqlLocalLong and ExecQuerySqlLocal fetch item rows. ExecQuerySql returns the XML or text rows through its string argument. GetDataSet loads the "Ware" row. ExecNonQuerySql writes the image save path. Every one of these passes its string as out. SqlDB now declares that parameter as ref, so each call site has to say ref instead. The class also has to become partial, so the rest of its members can live in another file.

The change at each call site is mechanical, but ref brings a rule that out did not: the variable must be definitely assigned before the call. In the transaction method, err is already initialised to an empty string. For the various strErr locals I still need to check each declaration. In a sibling class, a bare errMsg declaration has to become an empty-string initialisation, and the same may well apply here. I could add a separately named method in SqlDB that keeps the out form. But that would leave two signatures to maintain, and other classes in the layer are already moving to ref. Following that direction is cleaner.

There is a behavioural edge to think through. With out, the callee had to assign the string on every path. With ref, it is not forced to. A success path might leave whatever the caller passed in. So the incoming value matters. ExecQuerySql uses the string as its result buffer, and OutParameter is set straight from it, so the variable has to start empty and not carry earlier text. In the image-path code, strErr is reused across ExecNonQuerySql calls. I need to look at SqlDB to see whether it overwrites or appends before I assume stale text cannot leak. Likewise, in the GetDataSet lookup the outputs are only read when a table with rows comes back. That logic does not depend on the string, so it should be unaffected.

Beyond this file, every other caller of these SqlDB methods in the layer needs the same treatment. That includes the base-data class, the gold-price class and the commission-related class, and there are probably more. Any new WareInInfo partial file must use the same namespace and base class, BussLogicBase. Anything it needs from here must not be declared twice.

A test should pin down that the project builds and that the query methods still return the same XML or rows in OutParameter. A failed transaction should still surface its error text in OutParameter and return false. A missing item should still return false and leave OutParameter, or the three numeric outputs, as they were. Repeated image-path updates should not report a message left over from an earlier call.